Zooming with the mouse wheel and zooming with a left click under the ZoomIn or ZoomOut command should do exactly the same thing: one ZoomFactor step about the centre of the view. Today the click handler carries its own copy of the centring offset, the zoom call, the path transform and the redraw, separate from the wheel code. Any fix to one path can silently miss the other, so the two may drift apart. I want one shared behaviour for both, with no visible change in how either zooms today.

In frmCAD the wheel handler turns e.Delta into MouseMoveValue, takes its sign as ZoomDirection, then computes ShiftX and ShiftY as half of what the device size loses when divided by ZoomFactor. It goes on to build a translate Matrix and zoom. The left-click branch in the mouse-down handler does the same work again. It builds its own Matrix and recomputes the same ShiftX and ShiftY. It calls CADZoomIn or CADZoomOut depending on MyUser.ActiveCommand, transforms the paths only if MyLayerPath(0).PointCount is greater than zero, and then calls DrawPaths. Its own comment says it copies the wheel's centring offset. That is the whole problem: one behaviour lives in two copies.

I will move the body of the wheel handler from the shift calculation onward into a private routine that takes a direction as a Short. The wheel handler keeps computing ZoomDirection from the sign and just calls it. The click branch splits into a ZoomIn case passing 1 and a ZoomOut case passing -1. I am putting the shared code under the wheel rather than under the click because the wheel body already works from a signed direction. The click branch can pass a constant, and the wheel never needs to fake a command name. The Matrix and shift locals then belong to the new routine, so the click branch loses its own copies.

One thing to check is that the wheel body, which now becomes shared, has the same empty-layer guard before TransformPaths and ends with DrawPaths. If the click path relied on that guard and the wheel body lacks it, clicking on an empty drawing would now behave differently. A direction of zero, possible when MouseWheelScrollLines makes MouseMoveValue zero, keeps whatever the wheel code already did. A test should check that one ZoomIn click and one forward wheel notch leave the same transform, that ZoomOut matches a backward notch, and that clicking on an empty layer does not fail.